When a test-completed or update-failed message arrives while the test selection list is visible but no test is selected, building the results text throws a null reference exception, and the result is lost. The results description should still be produced in that case, with an empty test name in front of the colon rather than a crash, so that completion and failure are always reported.

In the message-parsing switch, the test-completed branch and case 217 (Update Failed) both append to testResultsDescription. When TestSelectionVisible is true they dereference SelectedTest.Value. SelectedTest can be null when nothing has been picked, and then both lines throw. The existing comment already says this. The simplest fix is null-conditional access, SelectedTest?.Value. String concatenation treats null as empty, so the text simply starts with ": ". I prefer that to adding a separate null branch or falling back to the no-selection text. It keeps the output shape consistent with the visible-selection case and touches only the two expressions. I'll update the comment to say the name is empty rather than that it throws.

I deliberately leave the existing operator-precedence behaviour alone, where the completed branch adds the newline only in the false arm. That is a separate concern from the crash. Tests should cover both message types with TestSelectionVisible true and SelectedTest null. They should assert that no exception is raised and that the description contains ": " followed by the expected text.